After three failed writes in a row, SmartSerialPort stops sending for good. Only a successful write resets the failure count, and a successful write can no longer happen, so the port stays dead. It should keep retrying after each 5-second pause, however many failures occur in a row.

Right now OkToSend returns true only when Time.Now is past _resumeSending and _errorCount is below 3. A successful WriteLine or WriteLines is the only thing that resets _errorCount. Once three failures in a row are counted, the check stays false permanently, because no write goes through to clear it. This is a latch, not a pause. A transient problem, such as a cable that was unplugged or a device that was power-cycled, leaves the port unusable until the process restarts.

The fix is to drop the _errorCount condition and gate sending only on the pause having expired. I could instead reset the count on a timer or raise the limit, but either way a long outage would still end with a dead port. The class summary and the OkToSend comment also need updating so they no longer describe the three-failure cutoff. I still need to check whether _errorCount is used anywhere else, for logging for example, before I decide whether it stays. A test should fail writes more than three times in a row, advance time past each pause, and confirm that sending resumes each time.